Sound playback calls in the gameplay scripts pass bare numeric IDs such as 202006 and 202008. Nothing shows which sound each number plays, and a typo fails without any warning. Every call should name its sound clearly, with no change to which sound plays.

In this handler the hit path plays 202006 when GameModel.Instance.GameType is 2, then spawns the se_role_hero_01_cross_wall effect. The miss path plays 202008 and publishes false on DanceStickFlag. The checkpoint and gold-award scripts use the same kind of literal too: 202003 for the background track and 202007 for coins, and other scripts use 202005 for action clicks. I'll use the named members of the MusicSoundID enum, casting with (int) because PlayNormalAudio and PlayBGM take ints. The mapping is 202006 to cross_wall_0, 202008 to die, 202005 to btn_battle_01, 202007 to coin, and 202003 to bgm_battle_02. I'm keeping the int signatures instead of switching the AudioManager API to the enum, which keeps the change small.

Each enum value has to equal the old literal exactly. I still need to check MusicSoundID for that, or a wrong sound will play without any error. The GameType check, the effect spawning and the DanceStickFlag publish stay as they are. A test should check the cast value of each enum member used against its old number.